The Excel report builders for the форма14 reports are full of casts that do nothing. Every call to excel.Workbooks.Add is wrapped in an explicit (Excel._Workbook) cast. Similar noise appears elsewhere in the reporting and recalculation code, such as an (int) cast on a month value and a SqlQuery<Case> cast on w.Cases. These make the code harder to read and hide which conversions actually matter. I want these redundant casts cleaned out. Behaviour must stay exactly the same: same template, same worksheet, same output.

In each of the four report methods, the code creates an Excel.Application and assigns owb by casting the result of excel.Workbooks.Add to Excel._Workbook. It then takes Worksheets[1] as the sheet. The template path is still built from Environment.CurrentDirectory plus Templates\форма14.xls. The cast on Add looks redundant, since the interop Add probably already returns a Workbook that converts to _Workbook. The worksheet cast is different. Worksheets[1] comes back as an object, so that cast stays. Before I drop the Add cast I still need to check that the interop assembly's Add signature really returns the workbook type and not object. If it returns object, the change won't compile.

The same cleanup applies in the other files. The (int) cast on m1 in new DateTime(y1, m1, 1) goes, which only compiles if m1 is already an int. Its sibling call with m2 has no cast, which suggests m1 is an int too. In the recalculation code the ((SqlQuery<Case>)w.Cases) cast before Include<PersonalData> also goes. That relies on w.Cases already exposing Include, which I need to confirm from its declared type. I'm not touching the CurrentDirectory-relative template path the comment warns about. Fixing it is a separate concern, and this pass should only remove casts.

No behaviour should change. A reference conversion is identity-preserving, so owb is the same object as before. The existing reports should produce the same workbook from the same template. The month heading strings and the recalculated case set should also stay the same. Building cleanly and generating one форма14 report, checking the heading and the filled cells, is enough to confirm it.